Character plates cannot be brought back once hidden. Calling PlateActive(true) on an inactive plate does nothing. A Name-type plate switches the whole plate off, so the name plate never appears. The plate should turn on and off on request, and Name plates should show their name while hiding the face.

Today PlateActive only assigns IsActive when the object is already active. That means it can only switch a plate off, and once off it stays off. In the setup path, a Name plate type sets IsActive to false, which hides the whole plate, name included. Other types set it to true, and the face and colour are set up only inside the IsActive branch. I'll change PlateActive so it assigns whenever the requested state differs from the current one. This keeps redundant setter calls out without blocking reactivation.

For the plate type, I won't reuse IsActive for two meanings. I'll always mark the plate active and toggle only this.character with SetActive(!btype). The face setup branch then keys off btype, not IsActive. The same one-way guard exists in TextPlate's PlateActive and needs the same fix. Its Init also has to call base.Init(). Probably worth checking other callers that relied on the old off-only behaviour. A test should check that PlateActive(true) after false re-shows the plate, and that a Name type keeps the plate visible with the character object hidden.